The age-range parsing uses a snake_case local, `age_nums`, that does not match the camelCase naming used elsewhere and does not say what it holds. The local should be renamed so it reads clearly and follows convention. Behaviour stays the same.

In the `age_range` block, the code casts `dict["age_range"]` to a `Dictionary<string, object>` and stores it in `age_nums`. It then reads `min` and `max` through `Convert.ToInt32` into `LTMiSocial.MinAge` and `LTMiSocial.MaxAge`. The name is snake_case, unlike our other locals, and "nums" hides the fact that this is the age-range object. I am renaming it to `ageRange` so it mirrors the JSON key. The same kind of cleanup is happening in other files, such as `responseData`, `components`, `protoItem` and `copiedBatchedCalls`.

This is a purely local rename. The `ContainsKey` checks, the `Convert.ToInt32` calls and the explanatory comment all stay as they are. So does the existing lack of a null check after the `as` cast. No other code references this local. Existing tests that parse `min` and `max` from `age_range` should pass unchanged, and I don't need a new test for a rename.